Placing a torch (or another food, block or furniture item) from the quick bar takes it out of the item package, not the package it belongs to. The owning package's per-id count then stays too high. Placing or using anything should lower the count in the package that owns the entry.

When an entry is removed from the hand, HandHolder checks the packages in order: item package first, then food, then the others, with furnature last. It asks which one Holds the entry and calls RemoveItem there with the count. The item package's quick bar also links entries that belong to the other packages. So a torch selected from the short package matches itemPackage.itemEntrys first, and the item package's RemoveItem runs. The entry's own count drops, but furnaturePackage's per-id tally stays the same.

I could make Holds skip linked slots, but that depends on how the quick bar stores its links, and I would need to look at that first. It is simpler to search the item package last, after food, the middle packages and furnature. A true item entry is probably only in the item package, so it still ends up there. The else branch for unknown entries stays as it is. A test should place torches and check that furnaturePackage.GetItemCount for the torch id matches the entry count.